Several rendering classes declare a clear colour called transparentGreen whose value is actually blue with zero alpha. The name misleads anyone reading or debugging the blur and occlusion passes. Rename it to match its real colour everywhere, with no change in rendering.

The field is built as new Color(0, 0, 255, 0): red 0, green 0, blue 255, alpha 0. It is transparent blue, yet it is called transparentGreen. It is the clear colour for occlusionRTb before the alpha-blended copy in the blur passes, such as blurRTalpha. In this file the occlusion comment says drawUnderlay later samples that target. Someone tuning those passes could trust the name and assume green sits in the RGB of uncovered texels. I will rename the field and keep the value as it is. Changing the value to real green would alter the RGB left under transparent areas, and filtered sampling could show that.

The same field and the same misnomer appear in several other renderer classes and in one static class. Each declaration and each Clear call has to be renamed together, or the build breaks. I still need to search for any remaining references. transparentBlack is already correct. The rename should give pixel-identical output, so a render comparison before and after is the right check.